The global accessors for the game's config and in-app purchase singletons have inconsistent, unclear names: `GameConfigs.mee` and `AndroidInApps.obj`. Rename both to the conventional `instance`. Callers then read uniformly and newcomers can tell what these fields are. Behaviour stays the same.

Today `GameConfigs` assigns itself to a static field called `mee` in `Awake` and survives scene loads through `DontDestroyOnLoad`. `AndroidInApps` assigns itself to a static called `obj` in `Start`. Every button handler goes through these names to show an ad, open more games or share. That includes Home, Store, SinglePlayer and Multiplayer here, plus the level complete, level fail and bus selection screens. Neither name says what it is, and they differ from each other. Renaming both to `instance` follows the usual Unity singleton convention. I considered adding a property and keeping the old fields as aliases, but two ways to reach the same object is worse than a clean rename in a project this small.

This is a pure rename. Assignment timing and `DontDestroyOnLoad` stay as they are. Every reference has to move together or the build breaks: the four handlers in this class, the other scene scripts, and the service tests that call `ShowAd`, `Share`, `ShowMoreGames` and `BuyProduct`. The existing tests should pass unchanged apart from the new name.